The Facebook helper class is hard to read and review. Its timeout and animation checks are written as negated comparisons, such as "not greater than zero" or "not less than 10000". Some locals have meaningless names like text and num, and a few statements take extra steps for no reason. The same patterns appear in the in-app purchase, betting and race-sound code. I want the class rewritten so each condition reads as the plain comparison it means and each variable name says what it holds. Login, screenshot capture, friend loading, logout and the no-signal animation must behave exactly as they do now.

Right now the class tests its timers by negation. The get-ID and get-friends states check !(gFBTimeoutInterval > 0f) after subtracting RunV.gTimeElapsed. The screenshot state checks !(lCaptureInterval < 10000f) for its timeout and !(lCaptureInterval < 2000f) before it looks for the saved file. FBTimeoutLogout and the no-signal shrink animation use the same shape against 400f and 0f. Every reader has to flip these in their head. The intent is "has the countdown reached zero" or "has the accumulator reached the limit", and I want the code to say that directly. So I'll write gFBTimeoutInterval <= 0f, lCaptureInterval >= 10000f, lCaptureInterval >= 2000f, lShrinkInterval >= 400f and lShrinkInterval <= 0f.

For real numbers each rewrite is the exact complement, so the boundary cases stay where they are. The capture still times out when the accumulator is exactly 10000. The file read is still allowed from exactly 2000. The shrink still steps at exactly 400. The one input where the two forms differ is NaN: the negated form is true for it and the direct form is false. These values only build up from elapsed frame time and fixed seeds like 5000f, so they are probably never NaN. I'm treating the rewrite as behaviour-preserving on that basis, and I'll check where RunV.gTimeElapsed is computed to confirm it.

The parsing callbacks walk ResultLogger.gRLStr with PubF.getData. They keep the current key in a local called text, and the friends callback counts entries with num, initialised as default(int). I'll rename these to lField and lFriendNo, matching the l-prefix the class already uses for locals. I'll also initialise the counter with a literal 0, which is the same value. The counter is still incremented before each id is stored, so friends still fill slots 1 through gFBNoofFriend. Slot 0 of gFBFriendID and gFBFriendName stays unused, as it is now.

Two small simplifications go with this. The login branch builds a named one-element array only to pass it on, so I'll pass new string[] { "publish_actions" } inline. MouseUp copies Event.current into a local and then reads mousePosition twice. I'll read Event.current directly both times. Within one call it is the same event, so lPressPos gets the same x and y. I considered also pulling the repeated gFBTimeoutInterval countdown into a shared helper. I'm holding back, because this pass is about readability without touching control flow, and merging the status-setting branches would widen the review.

The same patterns exist elsewhere, and consistency only helps if they change together. InAppF has the same 30000/60000 init timeouts, the same shrink animation and the same MouseUp. BetF has negated checks in the bet-base fallback, the prediction sort and RoundWinPay/RoundQPay. MainF has them in the crowd-sound ranges and the record/level update. Each needs the same careful complement, especially the compound ones. For example, !(x < a) && !(x > b) must become x >= a && x <= b, and the sort's !(p <= q) becomes p > q so ties still don't swap.

To pin this down, I'd drive the state machines with controlled elapsed times:
- A countdown landing exactly on 0 must set the timeout status (4 for get-ID and friends).
- Capture must read the file at exactly 2000 if it exists and fail with status 3 at exactly 10000.
- The shrink animation must advance at exactly 400.
- A sample friends payload must yield ids and names at indices starting from 1.
- RoundWinPay/RoundQPay at 1.1 and 9.99 and the sort with equal keys must match the current results.